Calling XMLLoad a second time keeps the provinces and the daily and one-time task rewards from the earlier load, so they pile up twice. Reloading the config should leave the same regions and rewards as a single load.

XMLLoad already clears pidDic, productsConfig and levelConfig before reading, so products and levels survive a reload intact. dailyTaskConfig, onceTaskConfig and the china place tree are not reset, so a second read probably appends every province and task entry again. I clear both task collections alongside the others. For china I assign a fresh CPlace rather than emptying subNames, because the tree likely holds nested places and other fields that a single Clear would miss. Anything that cached the old china object would keep a stale copy; that still needs a look. I also update the comment inside XMLLoad, above the Clear calls, to list regions and task rewards.

The GetLevelByExp summary explains the following entry as "(1+1)%3", which probably misdescribes what the method does. I reword it to say the next entry follows and the last row is paired with itself. A test should reload the config and check that china.subNames.Count is unchanged.